The distance helpers in CalcDistance use local variable names that don't match the rest of the codebase. Some are capitalised like types (Behaviour, WareHouse), some are misleading (charactertransform holds a position, not a transform), and some are vague (temp). This makes the nearest-warehouse and nearest-food-table searches and the path check harder to read and review. I want these locals renamed to clear, consistently camel-cased names, with no change in behaviour.

In Path, the out variable is named Behaviour, which looks like a type or property rather than a local. It is used to check that the behaviour found for Walk really is a Walk, and then to call GetDistance. In the two nearest-object searches, the character's position is stored in a variable called charactertransform, which holds a Vector3 and not a Transform. The per-element result of Vectors is called temp. The warehouse result is called WareHouse, which is PascalCase and oddly split, while the food-table search already uses camel case for foodTable. The result is that two near-identical methods disagree in style, and the names misstate what the values are.

I'll rename the locals only: behaviour, warehouse, characterPosition and distance. I'm deliberately not merging the two search loops into a shared helper, even though their duplication invites it. That would change structure and deserves its own review, and this task is meant to carry no risk. The logic stays exactly as it is: the strict less-than comparison, the float.MaxValue start, the null result for an empty list, and the PositiveInfinity fallback in Path. Because the comparison is strict, the first of two equally distant entries still wins.

These are all method-local names, so nothing outside the methods needs to change. The existing comments still read correctly after the renames. No new tests are strictly needed. If tests exist, they should keep passing unchanged, particularly ones covering the empty list returning null, tie-breaking by first entry, and the infinity result for characters without Walk.